The house of chiefs dialog shows no rows: its list of players whose dinos can be boosted and its log of boosts stay empty, even though the tribe data brings that information. The dialog should list the boost targets in the data's order. The log tab should show the player's own boosts, and the global ticker should show everyone's boosts, starting from the latest.

The tribe read command already fills tribeInfo and the mailbox from the response. The house of chiefs lists (hocAssistanceList, hocMyAssistedLogList, hocAllAssistedLogList) are probably never filled from that response, so the dialog has nothing to draw. I'll add a single method on DatabaseManager that rebuilds all three from the "hocAssistance", "hocMyAssistedLogs" and "hocAllAssistedLogs" keys. It will use the existing rows helper, so a missing key just yields an empty list instead of throwing. Each list is cleared first so that a second read doesn't duplicate entries. Then I'll call it from DBCreadTribalInfo right after the mailbox update.

The ticker walks the all-boosts log from the end, so hocAllAssistedLogShowIndex is set to Count − 1. With an empty log that gives −1, and the display code still needs a look to confirm it tolerates that. The test should check three things: the assist tab rows come out in data order ("Grok", "Flintmaw"), GlobalAssist/Name01 shows the last global boost ("Grok"), and the log tab shows only the player's own boost row.